When a basement call is saved from the editor dialog, the solution stores the dialog's own model object. If the dialog stays open and the user keeps editing, for example renaming the call, those unsaved edits leak into the solution. The solution should keep the call exactly as it was saved.

Right now ApplyChange copies Function into BasementCallValue and then looks up the call by Name, case-insensitively, in solution.BasementCalls. It then inserts or replaces with the very instance the caller passed in. The dialog keeps that instance bound to its form, so a later change in a textbox, such as typing a new name after submitting, silently changes the stored call. I would rather not make every caller clone the model, so I will have ApplyChange store its own copy. The copy takes Name, Function, BasementDomain, BasementDomainIdentifier and BasementCallValue, and it is made after BasementCallValue is set, so the copy gets the set value. The caller's model still gets BasementCallValue set, because the existing test checks it.

The existing save test asserts reference identity with the stored call. It has to compare values instead, checking BasementCallValue against Function. A new test should submit a call, reopen the dialog, change the name, and close the dialog without saving. It then asserts that the solution's call names are still GetCustomers, GetOrders and ProbeCall1. If the model gains more properties later, the copy has to be updated too.